The remote window can't be opened when the app runs under Mono, where user32 doesn't exist. Its constructor registers six system-wide hotkeys through user32. Without that library the call throws and the window never appears. Closing it hits the same problem when it tries to unregister them. The window should open and close normally on such platforms, just without the global hotkeys, and the missing hotkeys should be logged rather than crash the form. This matters because the app and its GUI tests are expected to run under Mono, not only on Windows.

The remote form's constructor calls RegisterHotKey six times, with ids 0 to 5, no modifier, and the Keys value's hash code as the virtual-key code. RemoteGUIFormClosing calls UnregisterHotKey for the same six ids. Both are P/Invoke declarations against user32.dll. Under Mono on a non-Windows system that library can't be loaded. The first call then throws, escapes the constructor, and the window is never built. Closing would throw the same way if we ever got that far.

The hotkeys are a convenience. Nothing later in the constructor depends on them. The controller assignment and the checkbox setup that follow don't touch the registrations. So I'll keep the window working without them.

I'll wrap the six registrations in one try block and the six unregistrations in another. I'll catch TypeLoadException, which is what I expect the runtime to raise when the native library or entry point can't be resolved. DllNotFoundException and EntryPointNotFoundException both derive from it, so one catch covers both cases. I don't want a broader catch. A catch-all would also swallow genuine bugs from the Handle access or elsewhere.

I considered checking the platform up front with Environment.OSVersion or a Mono type check and skipping the calls. That ties the behaviour to a guess about the environment rather than to the actual failure. It would also need the same check repeated at close. Catching the load failure is narrower and self-describing. I'll extend the existing comment to say that where user32 is missing the window opens without the hotkeys.

One edge case: if the first call fails, none of the six are registered. That's fine, because they all depend on the same library and it's all or nothing anyway. On close, the unregister calls will fail the same way and be caught, so nothing leaks and nothing throws.

The form has no logger yet. I'll add a static log4net ILog obtained from the declaring type via MethodBase. That needs the System.Reflection and log4net usings. Each catch logs a warning with the exception message, so someone running under Mono can see why the keys do nothing. The WndProc handling for these ids needs no change. It simply won't receive the messages.

Test coverage: the GUI tests now build windows under Mono with XDG_DATA_HOME pointed at a fresh folder, so they probably exercise this path. A test that opens and then closes the remote window there should pass without an exception. It should confirm that the controls are still wired, for example that the skip checkboxes reflect the controller's state. Whether such a test exists for this window still needs a look. If it doesn't, I should add one alongside the main-window test.